The supplier-side stock list page (商品库存列表) is out of step with the current query and export enums. Its quick filters for bill number, depot and product class put a table-like value in the comparison slot and the comparison in the joining slot. The Excel export asks for an export kind the exporter no longer uses. The page should filter correctly on each of those fields and export an Excel file again. Stale imports that get in the way should go.

Today, when the No, StockId or ClassId inputs are set, the page adds a PellelorCondition with Actor set to PellelorActor.Master or PellelorActor.Depot and Operator set to PellelorOperator.Equal. The sibling purchase-order statistics page is being moved to a model where Actor holds the comparison (Equal, GreaterEqual, LessEqual) and Operator holds the joining word (And, Or). So this page is probably sending conditions the query side reads wrongly, or that no longer compile. Each filter here is an exact match joined to the rest, so all three become Actor = PellelorActor.Equal and Operator = PellelorOperator.And. FieldName and Value stay as they are: "No" with No.Text, "Depot" with StockId.EditValue, and "ProductClass" with the focused node's "Id". I copy the sibling page's pattern rather than invent a different mapping. Export to Excel moves from PellelorExportExt.Excel to PellelorExportExt.Xls.

The using directives for Pellelor.Limit.Com and PellelorLayout drop out. Another page now pulls Com in with a static import, so a plain namespace import of it probably no longer fits. I still need to confirm that User.Company in the export handler resolves through the remaining imports. A test should check that each quick filter, when its input is set, yields exactly one Equal/And condition on the right field with the input's value. It should also check that the Excel menu item exports as Xls.